Once the starter pack is bought, it still appears in the shop's offers page the next time the shop opens, and nothing hides it when its promotion is not running. It should show only while its promotion runs and it is not owned. Otherwise an empty cell should hold its place so the rest of the offers grid keeps its layout.

In the host scene builder, each real-currency offer is made with Upgrade<ShopUpgradeButtonReal> under the offers panel and gets its RealType and ItemPackage. The STARTER_PACK offer gets no special handling, so the component that decides whether the pack should show is never attached. The pack therefore stays visible no matter whether it is owned or its promotion is on. I want to attach ShopUpgradeStarterPack to that offer's game object and wire its StarterPackItem, its Button (the offer itself), and an EmptyButton. The EmptyButton is a new object under the offers panel, so the swap happens inside the grid. I leave the decision to that component's Start, which runs when the shop first shows, and don't filter offers here at build time. The decision depends on runtime state such as ownership and the promotion window.

The shop test needs its setup inside the promotion; the test's comment says two bots does that. After the purchase it should close and reopen the shop, then assert that Offer_STARTER_PACK is gone, that EmptyButton exists, and that no exceptions were raised.